Generating a controller's configuration produces no trdt.ini today, because the routine for it does nothing. Where godbless starts the trdt process, typically OM channels with the teletraining task, the generated configuration should include trdt.ini built from its template. Otherwise trdt has no settings file.

TrdtIni is an empty method. Nothing ever writes trdt.ini, even for controllers whose godbless configuration launches trdt. The file only makes sense where trdt actually runs, so its presence should follow godbless. I build a GodblessIni from the model using base.Kp and base.Dir, then ask ExistProcess(ProcessQnx.ProcessTrdt). Only when that is true do I copy the template with ConfigurationFromFolderFiles.CopyToFolderTM_ByName("trdt.ini", base.Dir) and register it through FilesAddNotNull. That treats it the same way as the other template-based files. Emitting it unconditionally would leave a stray file on controllers without the trainer.

Building godblessIni can fail, and so can copying the template. I wrap the whole block and report through NewProblemSave with the "тренажёра" label, so one failure doesn't stop the rest of the generation. If the template is missing, the copy presumably returns null, and FilesAddNotNull simply skips it. I still need to check that. Tests should pin two cases: trdt.ini appears exactly when godbless lists trdt, and it is absent otherwise.